Several geoprocessing helpers misbehave on empty values and on point input. GetRelData builds invalid SQL when a numeric search value is null. DecodeDomain fails on an object whose subtype field is null. FieldsToString drops the delimiter after an empty first value, so the text no longer splits back into the right fields. A MoveNext loop over ParamEnum never ends. FindFeatureInterect does not match points to the features they lie on. FindFeatureNearest cannot handle a multipoint source. Each case should give the obvious answer, and tests should hold each of them in place.

Most of these helpers share one weakness: they mishandle a missing value or a zero-dimension geometry. GetRelData quotes text, GUID and GlobalID values and pastes every other value in as its string form. A null number therefore leaves "NAME = " with nothing after it, and the query fails. The fix I want is for an empty string form to turn into "IS NULL". My test adds a row with KEY "B" and no NUM, then looks it up with DBNull.Value through the NUM field. I use a numeric field on purpose, because that is the branch that builds the comparison without quotes.

DecodeDomain sees that the class has subtypes and then calls Convert.ToInt32 on the subtype value. On DBNull that call fails. An object with no subtype value belongs to no subtype, so the field's own domain should apply. That means testing for DBNull before choosing the subtype domain. In the test a row gets only CODE 2 and no KIND, and it should decode to "Two", the same text the default domain gives when KIND is 1.

FieldsToString adds the delimiter only once the text built so far is non-empty. When the first value is empty, its slot disappears, and StringToFields then puts the next value into the wrong field. The delimiter should follow position, not content: it goes before every value except the first. The test writes a row that has EXTRA but no first value, and passes the string straight back into StringToFields with the same indexes. NAME should come back empty and OTHER should come back "5". That proves the round trip, not just the text of the string.

ParamEnum starts its index at 0, and MoveNext increments it and always returns true. So a plain MoveNext loop skips element 0 and never stops. The existing tools read EnumeratorCurrent before any move. To keep them working, I start the index at -1 and let that first read settle on element 0. MoveNext then returns whether the index is still in range, and a reset goes back to -1. The test builds three GPParameterClass objects and runs a while (MoveNext) loop that also stops at five names. That cap is only there so a regression fails the test quickly instead of hanging it. The expected result is exactly a, b, c.

On the geometry side, the intersect helper picks the result dimension. Any line input forces a line result, so a point lying on a road probably produces nothing useful. A point against a polygon also does not come out as a point result. The answer is to take the lower dimension of the two, with a point input giving a point result. Separately, the nearest-vertex loop casts every part of a geometry bag to IPointCollection. The parts of a multipoint are single points, so that cast fails, and such a part should count as its own only vertex. The tests check a point at (2,2) matching parcel a with 0 percent overlap, and a point at (50,0) matching road a.

For the multipoint source I check both the feature found and the coordinates of the "at" point. That way the test shows the distance really was measured from the nearest member point, not from some other vertex. Outside this test file, DbValueHelper.ToString also throws on DBNull with a reference type. It should return an empty string instead, and that test belongs with the other DbValueHelper checks.